Two behaviours lack test coverage. After the fading action, the temporary material on the apple should be cleaned up once its effect ends, without destroying the original material. Pointing SetShadowPlane at an object that is probably not a shadow plane should finish normally and keep the caster's current plane.

The apple test checks four things after the action runs, two of them about materials. The renderer's material uses the "Unlit/AlphaSelfIllumWithFade" shader, and the leaf still shares `original`. It never checks what happens to that temporary material later. A leak would go unnoticed, and so would a cleanup that wrongly destroys `original`. I keep a reference to the temporary material, advance the engine with `Engine.Frame(0.1f)`, and assert three things. The reference is now falsy, because a destroyed engine object converts to false. The renderer still returns a live material. `original` is still alive. Whether 0.1 seconds is enough for the fade to finish depends on the action's timing, so that needs a look before I rely on it.

For SetShadowPlane, the test covers moving a caster from one plane to another. I extend it with a second run on `cat` whose target is a bare `GameObject` named "Rug", which probably has no shadow-plane component. The test pins down two things. The FSM still reaches "Done" instead of stalling or throwing. `caster.ShadowPlane` is still `newPlane`, not null or some half-attached state.